Two problems in the playback view model. First, when the audio position is less than the user's audio delay, early in a track, the frame clock time goes negative before being cast to an unsigned value. It wraps to a huge number, which can make notes look long past. Second, the subscription that feeds upcoming notes is never torn down when the view model is disposed, so it keeps running. Both should be fixed so playback timing is sane from the start and cleanup is complete.

Right now frameClockTime takes CurrentPosition times 1000, subtracts userService.Preferences.AudioDelay, and casts the result to uint. During the first moments of a track, or with a large delay, that difference is negative. Converting a negative double to uint gives an undefined or wrapped value rather than zero. That value flows into CurrentDeviceTimeMS and into whatever consumes the frame clock, such as note scheduling. The simplest fix is to clamp at zero with Math.Max(0d, …) before the cast, so the time reads as zero until the delay has elapsed. I prefer this to changing the type to a signed int, because downstream code already expects uint. Clamping also means several early ticks report exactly 0, which seems harmless, but the tick-dropping note processor should probably still be checked to confirm it tolerates repeated equal times.

Separately, the method that builds the note processor calls observable.Subscribe and throws away the returned IDisposable. Dispose already tears down goIndicationSubscription and goDataSubscription, so I'll store this one in a new field alongside them and dispose it the same way, with a null-conditional call. If that method can run more than once per instance, the earlier subscription would be overwritten; that is worth checking. Tests should confirm that a position below the delay yields 0, and that no note callbacks fire after Dispose.